The Tier group box on the Stallkarte form has two caption labels, "geboren:" and "Rasse:", that are still called label2 and label3 in the designer. Every other control in the group follows the pattern of naming itself after what it holds (labelName, textBoxName, textBoxGeboren, textBoxRasse). The anonymous names make the layout code harder to read and to match up with their text boxes. The labels should get meaningful names in line with the rest of the form. What users see must stay exactly the same: the same text, position, anchoring and tab order.

In the designer code, groupBoxTier holds textBoxRasse, textBoxGeboren, textBoxName, labelName, textBoxStallNr and two labels named label3 and label2. Their setup shows what they are. label3 sits at (77, 95) with the text "Rasse:". label2 sits at (70, 69) with the text "geboren:". Both are anchored Top|Right with right-aligned text, and their TabIndex values are 7 and 4. Each is its text box's caption. Only their field names and their Name strings, "label3" and "label2", give no hint of that. This is part of a wider naming cleanup in the project. Elsewhere the inMaginTop typo becomes inMarginTop, and the oddly named pageSettings_ and setReportPath become GetPageSettings and GetReportPath. The two default-named labels are the designer's share of the same problem.

I am taking the names from the existing label-plus-field pattern, so label3 becomes labelRasse and label2 becomes labelGeboren. They then pair with textBoxRasse and textBoxGeboren the same way labelName pairs with textBoxName. I am renaming them rather than setting GenerateMember to false. Keeping them as fields matches how labelName and labelLOM6 are declared, and any code that may touch them later gets readable names. I will rename through the designer's Properties window, or by hand in the same places the designer writes them. That covers four spots for each label: the construction in InitializeComponent, the Controls.Add call on groupBoxTier, the property block with its comment header, and the private field declaration near the end of the file.

The Name property string has to change together with the field. WinForms uses that string for lookups such as Controls["..."], and the designer relies on it to map the control to its member. A field renamed while Name still says "label3" would leave the two inconsistent. So "label3" becomes "labelRasse" and "label2" becomes "labelGeboren".

Everything visible stays as it is: Anchor, AutoSize, Location, Size, TabIndex, Text and TextAlign keep their current values. The order of the Controls.Add calls stays the same too, so z-order and layout do not shift.

What else needs a look: the form's code-behind file, which may reference label2 or label3 directly, for example to hide or relabel them. The form's .resx may also carry entries keyed by the old names if the form was ever localized, and stale keys there would probably be ignored or cause the designer to complain. A project-wide search for label2 and label3 within this form's scope should settle both questions. Other forms may well have their own label2 or label3, so the search has to stay limited to this form rather than being a blind replace. A C# compile error would catch any leftover field reference, but it would not catch a string lookup by the old Name.

For verification, the project has to build cleanly with no remaining references to the old identifiers. The form then has to open in the designer without errors and without the designer rewriting the file. At runtime, the Tier group box must still show "geboren:" and "Rasse:" in the same spots, right-aligned beside their text boxes, and tabbing through the group must follow the same order as before. If there is a UI test harness, the useful check is that the controls can be found by their new names and that their Text values are unchanged.